The type object table step calls the service relation column cleanup, but that cleanup filters on a thermal transmittance classification field that no part of the layer ever sets. It should no longer run in that step, and the cleanup should be kept in a clearer place.

Right now `buildTypeObjectTable` calls `SetDefinitionClasses` and then `CleanServiceRelationColumns`. That routine only touches a table and a column when both carry `mThermalTransmittanceClassification`. It skips reference columns, and it calls `CleanServiceRelationUnitColumn` only when `HasUnitsDefined` is true. No piece of the class assigns that field, so the filter probably never matches and the call does nothing. It still looks like real work. I am not going to invent a value for the field. Instead I drop the call and record the reason next to `buildTypeObjectTable`. I also move the routine out of its current spot into this file, without changing its logic. The comment on `CleanServiceRelationUnitColumn` then refers only to `GetFlatUnitTypeColumn`.

I am also removing the `IFCFlatLayerColumnExtensions` module and its `Imports System.Runtime.CompilerServices`. The moved routine still calls `col.HasUnitsDefined`, so I need to check that the call still resolves to a member that exists, or the build breaks. A test should confirm that building the type object table leaves unit overrides on measure columns unchanged, and that the project compiles.